Several event handlers across the codebase take parameters with meaningless placeholder names such as `arg0` and `obj`. A reader has to look up the delegate signature to learn what each argument is. The handlers should name their parameters by what they carry, with no change in behaviour.

In `ObjectAnimationPanel`, the slider handlers `OnSliderInterActionStarted` and `OnSliderInteractionReleased` receive a `SliderEventData` named `arg0`. The release handler reads `arg0.NewValue` to seek the clip through `SetClipTime`. The name says nothing, so at that call site it is not obvious that the value comes from the slider event. I'll rename the parameter to `eventData` and update its single use. The same pattern appears in the elastic-part clip handlers, which take `obj` for the focused object and `arg0` for manipulation data, and in the Isar audio connection handler, which takes `obj` for the connection status. Those become `focusedObject`, `eventData` and `connectionStatus`.

The handlers are probably wired up as delegates or listeners, so renaming a parameter does not affect subscription. The method names, including the odd capital I in `OnSliderInterActionStarted`, stay as they are, because changing them would mean updating every subscription. Nothing changes at runtime, so no new test is needed. The existing slider-scrub and focus behaviour should simply still compile and work.